The test for the procurement confirmation wizard (540010007) waits for the wizard's production order to reach exactly the Complete state. After the add-on's fix-up that order may move past Complete to Normal once it is allocated. When that happens the wait times out and the test fails, even though the fix-up worked. The test should accept any outcome where the fix-up has run, and its documentation should stop promising Complete.

Right now ProcurementConfirmationWizardOrderGetsTheRoutingOperation polls ProdOrdersQueryByDocEntries for the order found in OWOR by item code. It waits up to 120 for State to equal VVProductionOrderCreateStateEnum.Complete, and the summary comment says the same. The fix-up's transaction takes the order out of Initial and sets it to Complete, but the order probably becomes Normal once allocation happens. So the one Complete value can be skipped between two polls, or left before the poll sees it, and the test fails while the routing is correctly in place.

I don't want to list Complete and Normal as the allowed states, because that breaks again as soon as another later state shows up. The real signal is that the order has left Initial, so I'll wait for State != Initial. I'll add a short comment explaining the state progression and drop "(state Complete)" from the summary. The wait's error message stays the same. The routing itself is still checked afterwards through ProdOrderLinesQueryByDocEntry, so the test still proves that the routing operation was added.